When DataStore saves a snapshot to the temp folder, the file name comes only from the time of day, plus the comment count when comments exist. Two saves in the same second get the same name, and the second one appends its bytes to the first file. Each snapshot should land in its own file with only its own data.

Today the save path is built once, on the first Save, from Utility.ApplicationPath, "\temp\", TimeOfDay and, when Comments is present, Comments.Count. The colons and semicolons are then swapped for underscores. TimeOfDay has only second resolution, and two DataStore instances can have equal comment counts, so separate snapshots taken close together resolve to the same path. WriteAllBytes is called with append set to True, so the later snapshot is glued onto the earlier file rather than written to its own.

I'll add a Guid in "N" format to both name forms. That format has only hex digits, so the character-replacement loop leaves it untouched. The path is still fixed on the first Save and reused after that. Once names are unique per instance, appending is no longer needed, so I'll switch to overwrite. A repeat Save on the same instance then replaces the file with the current bytes instead of growing it. I'm not adding a timestamp with finer resolution because it could still collide across instances. A test should save two stores within one second and check that there are two distinct files, each exactly its own DataBytes. It should also check that a second Save on one store leaves the file at the latest length.